The platform tests' summary still labels them with journey codes (J01–J03) that mean nothing to a reader. A test also pins that a wrong-case address still reaches the install page, which is not a platform feature. Clean up the description and drop that check.

Today the class summary reads "J01 start, J02 install, J03 log in and out". The other test classes carry the same kind of J-numbers, and they are being reworded into plain descriptions at the same time, so this one should read "Start, install, log in and out." The class also has ALinkInAnotherCase_ReachesItsPage. It requests "INSTALL/default.ASPX" and only asserts that the page contains name="svr". That probably depends on how the web server matches paths, not on anything the application does. It would break on a case-sensitive host while the site itself is fine.

I'm deleting that test outright rather than rewriting it to follow a real link. The install page is probably already reached by the existing install test, so no coverage of the form is lost. The logout test stays as it is: after logging out, opening worklog/ still has to redirect to /login.aspx.